The pre-check controller does almost nothing today. Handlers attached to its events are never stored or called. State items and host paths are not kept. The destination plug-in and its pages are never loaded, and navigation never moves. Most getters return null or false. As a result, the pre-check wizard cannot open a report, show its pages or finish.

The controller should work for real. It should find the plug-in and build its pages, and check that the report belongs to one of the user's Mercury orders. It should step through the pages, raise its events and keep state. When it refuses a report, it should say why.

Right now every event on the controller (ChangePage, StateItemChanged, PreCheckFinished, PreCheckClose, PreCheckRefresh) has empty add and remove accessors, so no subscriber ever gets called. GetStateItem returns default(T), SetStateItem does nothing, and SetHostPath is empty, so GetHostPath always gives null. LoadPluginController, NavigateForward and InitiatePrecheckTransaction all return false. GetCurrentPage, GetPage and GetSelectedOrder return null. The constructor does not even record the plug-in code it is given. The cause is simply that these members have empty bodies or fixed return values, so nothing is stored or acted on.

For the events, I keep the explicit accessors and their NoInlining attributes, and back each one with a private delegate field combined with += and -=. Switching to field-like events would change the declaration shape the rest of the class uses. The On… methods and SwapPages then invoke those fields with a null-conditional call. State goes into m_state, and SetStateItem reports Added or Changed depending on whether the key already existed. RemoveStateItem raises a Removed change only when a key was actually removed. Host paths go into a dictionary. The constructor initialises the state dictionary, the page list and AddendaFiles, and sets cancel confirmation on by default.

LoadPluginController looks up the destination code in AvailablePlugins.xml. The path is overridable so a caller or test can point elsewhere, and the default is the delivery's own. Once it finds the plug-in, it builds the configuration and creates a PrecheckPluginController. It then instantiates each configured pre-check page in Index order by reflection, passing the controller as IPrecheckPluginHost. A page's own AssemblyPath is resolved next to the plug-in's assembly, with backslashes normalised. The method succeeds only if at least one page was built.

Navigation works like this. The first NavigateForward, made while there is no current page, opens the transaction and activates the first enabled page. Later calls ask the current page whether to move on, then Navigate. GetNextPageInfo picks the next enabled page after the current one. It keeps its contract of index 0 and null pages when there is none, because FindIndex gives -1 in that case and I map it to 0. Past the last page, Navigate disables cancel confirmation and raises PreCheckFinished.

InitiatePrecheckTransaction reads the source report. It refuses a report it cannot read, or one with no major form. Otherwise it takes FILENUMBER and searches the user's Mercury orders for it. An exception from the search, an empty file number or no match each refuse with a reason kept for the caller. On success it selects the first order, stores the order number in state and records the source XML host path.

Other pieces follow from this. The class becomes partial, as MainController does for its new part. The MercOrders setter becomes internal, probably so the order source can be supplied from inside the assembly. GetStepInfo counts from IndexOf(current) plus one, so it gives 0 before any page is shown. MainController's new part calls the plug-in loading, NavigateForward and the refusal reason, so those need checking together.

Tests should cover several things:
- Subscribers are actually invoked.
- Set, change and remove each report the right change type.
- A state item read as the wrong type gives default.
- A host path set and read back matches.
- Stepping past the last page fires PreCheckFinished and clears confirmation.
- An unreadable report, a report with no major form and an unmatched file number each leave a non-empty refusal reason.